On the Membership Card Transaction screen, Import and Export open the import/export dialog set up for employees. They read and write the employee master table, not card transactions. Users need these menu items to move membership card transaction records in and out.

In POS_CARD_TRAN, both the M_IMPORT and M_EXPORT branches build IE.SYS_IE with FORM_NAME.EMPLOYEE and only pass the "Membership Card Transaction" caption. SYS_IE picks its tables from the TABLES dictionary by that enum value. EMPLOYEE maps to ame_mt_emp, so the dialog has the right title but works on the employee table. There is no FORM_NAME entry that points at pos_card_tran. That is probably why EMPLOYEE ended up here as a placeholder.

The fix is a POS_CARD_TRAN enum member that maps to {"pos_card_tran"}, and both branches should pass it. I am also dropping EMPLOYEE from the enum and the dictionary. It looks like it was only kept for this wrong call, but I still need to search the project for other references before removing it. A test should check that the import and export dialogs for this screen resolve to pos_card_tran and nothing else.